The login screen's code is cluttered with throwaway local variables. The public IP is copied into a temporary just before being assigned to the login request. Every toast in the login result handling first stores a message code in one local and the looked-up text in another, under names like codMsj, codMsj2, codMsj3 and retornMSJ2. This makes the flow harder to read and invites copy-paste mistakes. Please tidy these spots so each value is used directly where it is needed. What the app does must not change: same codes, same messages, same order of effects.

In the login action, the code copies globalVar.publicIp into a local tempIp. Between that copy and the assignment of loginHome.PublicIP, it shows the progress dialog and builds loginHome, including the id, user name and hash. In the result handling there are four places that each declare a code string, pass it to instanceCodErrorApp.msjErroApp, keep the result in a second local, and pass that to Toast.MakeText. The codes are "MPS0011" after a session hash is stored, "MPS0007" in the first exception handler, "MPS0010" in the nested handler, and "MPS0010" again in the else branch after _progressLogin.Hide(). None of these locals is read anywhere else. They only exist to carry a value one or two lines down, and the numbered names exist only to avoid clashes between nearby scopes.

My plan is to inline each one. Toast.MakeText gets msjErroApp called with the literal code, and loginHome.PublicIP reads globalVar.publicIp directly. I did consider pulling the repeated lookup-and-toast into a small helper, since the same pattern appears four times. But that adds a new member for little gain, and the task is just removing noise. A helper can come later if more of these appear.

The one thing to check is the IP. Before, it was captured before ProgressDialog.Show and the loginHome setup ran. Now it is read a few statements later. If nothing in between writes globalVar.publicIp, the value is the same. The statements in that gap are a dialog show, a UUID helper call and simple property assignments, so a change there seems unlikely. Still, I should confirm nothing asynchronous updates the global during that window. For the toasts, the order of effects stays the same: each message is looked up and shown exactly where it was before, ahead of the CerrarSesionAccinAsync calls and the field resets that follow. The unused msg1 and msg captures of exception messages are outside this cleanup, and I leave them alone.

No other file needs to change, because this is all local variable elimination. A test, or at least a manual check, should confirm three things: each failure path still shows the text for the same code, the success path shows the MPS0011 message before closing the session, and the login request still carries the current public IP.